Several test fixtures each carry their own copy of the same helper that builds a one-curve animation clip, and one fixture just forwards to another's. Consolidate the duplicates into one shared helper on the common test base, so clip setup stays consistent and new tests can use it.

Today SubmarineTests and PuzzleTests each define a private static Clip(name, length = 1f, anim = null). It builds an AnimationClip with a single linear "x" curve on Transform running from 0 to length, and it adds the clip to the Animation when one is given. LevelTests has an internal Clip(name, length) that makes the same curve but takes no animation. LevelSelectTests forwards to LevelTests.Clip, which ties one fixture to another for no real reason. The bodies are the same apart from the optional AddClip. The superset signature with default arguments covers every existing call, so I will put that version on GameTest, which all these fixtures derive from. I will make it protected internal static so subclasses can call it unqualified.

I will then delete all four local copies, including the forwarding one. The call sites that pass (name, length) still resolve, and the ones that pass an Animation keep working. Any other fixtures that call LevelTests.Clip directly probably need a look. This is a test-only refactor, so the existing tests running unchanged is the check.